Buffered events are silently lost when two of them are written in the same millisecond: the second file overwrites the first because both get the same timestamped name. Also, one unreadable or corrupt buffered file breaks loading of all buffered events. Every buffered event should survive on disk, and loading should skip bad files rather than fail entirely.

Right now each buffered event is written to its own file whose name comes from CreateFileName, which uses only DateTime.UtcNow formatted to milliseconds. Two writes in the same millisecond produce the same path, and File.WriteAllText overwrites the earlier event, a loss the existing comment even admits. I add a Guid.NewGuid() suffix in "N" format after the timestamp. The timestamp stays at the front, so names still begin with the time. A per-instance counter would be another choice, but it would not cover separate instances or processes writing to the same directory. The setup code builds a sample file name to check path length, and it has to grow by the same suffix length. Otherwise a work folder could pass that check and then fail on the real, longer names. I use Guid.Empty:N there because it has the same 32-character length.

On the read side, the loop currently reads and deserializes every file with no guard. A file that is locked, half-written or malformed throws and aborts loading. I catch IOException and JsonException per file and skip that file. I also skip files that deserialize to null, since an empty file can give null. Tests should check that two same-millisecond writes leave two files, and that one corrupt or empty file does not stop the valid ones from loading.